On the touch controls, blue's up button steers the blue snake down and its down button steers it up. Each button should move the snake the way it is labelled. Separately, event and powerup timers should not advance while the game is paused.

In AndroidController, _blueUp sets isPressed_blueDown and _blueDown sets isPressed_blueUp, so the two handlers are crossed. I will point each one at its own flag. The match tests were written against the crossed wiring. The VSPlayer2 test clicks _blueUp and then expects blue to end up at tile (7, -8). The "blue hits the wall" ending clicks _blueDown to drive blue into a wall. Both really depend on the direction the snake actually moved, not on the button's name.

Once the wiring is fixed, those clicks would send blue the other way and break both scenarios. The expected positions and endings describe the behaviour I want to keep, so I will swap the clicks rather than rewrite the assertions. That way the tests still cover the same moves and now also check that each blue button moves as labelled.

For the pause fix, the events, powerup and strike-countdown timers in MainGame should also require isGamePaused to be false. The missile test should pin this down: pause with Escape, wait, then confirm that eventSecondsLeft and the "4..." subline have not moved before resuming.